The iTween rotation calls in DragInjection and TubeScript give their "z" targets as casts such as (float)124 and (float)-33.27. These read awkwardly and differ from the float literals used in the rest of each call. The angles should be written as plain float literals, with no change in behaviour.

In DragInjection, when the drag ends on a collision, the injection is rotated to z 124 over 1 second with a linear ease, and at the same time moved toward the Pointer. The angle is written as (float)124. TubeScript does the same thing with (float)-33.27 and (float)0. An iTween hashtable holds boxed objects, so the angle must already be a float when it is boxed. A bare 124 would be boxed as an int, and I would need to check how iTween handles a non-float there. The casts were probably added for that reason. Writing 124f keeps the value a boxed float and matches the 1.21f and 0.8f style in the MoveTo call just below.

I am changing the TubeScript calls the same way, to -33.27f and 0f. Nothing else in the calls changes. The times, easetypes and oncomplete targets stay as they are. There is no logic to test here. A quick in-editor check should confirm the injection still ends at 124 degrees and still calls injectPatient when the move completes.